In the DX10 liaison, depth-stencil state cannot be overridden the way rasterizer state can. Users who turn on the "disable Z test", "disable Z write" or "disable stencil" overrides for a Direct3D 10 capture see no effect on the depth-stencil state that gets replayed, so the debugging toggles do nothing for DX10 depth-stencil.

DX10 depth-stencil state should follow the rasterizer pattern. An editable copy of the captured state should exist. The captured description should stay intact. Each time the state is written out, the active overrides should be applied fresh to it. Toggling an override on and off must not permanently change the captured data.

This DX10 structures file already keeps rasterizer state as a committed clone. The clone's description is rebuilt from the original, plus the overrides, each time it is serialised. Depth-stencil has no counterpart here. The shared DX1x State now has an m_depthStencilState slot typed as DepthStencilStateBase, and an m_cloneDepthStencilRsc slot. So DX10 needs a concrete DepthStencilState class, derived from Liaisons.DX1x.Structures.DepthStencilStateBase, that the state code can build for this API.

I'll copy the rasterizer design and not try to mutate the captured resource in place. If I wrote overrides straight into the original description, clearing an override could not bring back the old DepthEnable or DepthWriteMask values. So PopulateFromLoader keeps its own copy in m_desc and builds a separate ID3D10DepthStencilStateRsc payload with the same ParentID. It encodes that payload with EncodeID3D10DepthStencilStateRsc, creates the clone through FrameDB.MrsCutie.CreateNewResource as the RESINFO_ID3D10DEPTHSTENCILSTATE type, runs FromBuffer, commits it, and returns it. The FrontFace and BackFace op descriptions are nested objects. I have to allocate them for both m_desc and the clone payload before CopyDesc runs; otherwise the copy probably hits null members or ends up sharing references with the loader's object. After commit, I fetch m_cloneDesc from the clone liaison's decoded ResourcePayload, not from my local payload, because that decoded object is the one that actually gets serialised.

The reapply happens in a pre-ToBuffer hook registered on the DX10 Resource liaison. ToBufferPrework first copies m_desc over m_cloneDesc, so every write starts from the captured values. It then walks m_overrides. Each entry is a bitmask tested against 1u shifted by the OverrideState value. DisableZTest clears DepthEnable, DisableZWrite sets the write mask to D3D10_DEPTH_WRITE_MASK_ZERO, and DisableStencil clears StencilEnable. Several override entries can be active at once, and the result should be their union. That falls out naturally because each entry only ever turns things off.

I still need to check that DepthStencilStateBase declares m_desc, m_overrides, m_cloneResource, m_resinfo_type, OverrideState and CopyDesc with types that fit the DX10 description. I also need to check that the DX10 State code constructs this class and stores the returned resource in m_cloneDepthStencilRsc. The DX11 rasterizer constructor now passes a RESINFO_TYPE cast to ushort, so the base constructors probably expect that form now. Passing the DX10 constant the same way keeps this consistent.

Tests should cover four cases. With no overrides, the serialised clone matches the captured description field for field, including both face op descriptions. Each override flag alone changes only its own field. Turning an override on, serialising, then turning it off and serialising again gives back the original values. The original resource's description stays unchanged throughout.